When a layer group is selected, the matching result is looked up by the layer's name, so it breaks when two layers share a name or when a layer is renamed. Selection should find the result that holds the group's actual layer, identified by its handle.

Right now, when a group `lvg` is selected, the code walks every `WResult` in `results`. For each one it looks in `subitem.Layers` for an entry whose `Name` equals `lvg.Name`, and the last match sets `result` and `windicator`. Names are not unique identifiers. If two results carry layers with the same name, the last one wins, even when it is the wrong layer. A rename on either side also makes the lookup miss, and since `result` and `windicator` are not cleared first, the stale selection stays. The group's `Tag` probably already holds the layer handle, so matching `LayerHandle` against `lvg.Tag.ToString()` ties the group to exactly one layer.

I am keeping the existing loop, the last-match rule and the no-clear behaviour. Only the predicate and the comment change. `lvg.Tag` is dereferenced, so I still need to check that every group is created with a non-null `Tag` holding the handle, probably where the groups are built. A test should cover two results with identically named layers and assert that the one with the matching handle is picked.